When binding all operations for a component on a manufacturing order fails validation, the status bar can show the wrong reason. A ratio sum that is within tolerance but not exactly 1 is still reported as "sum is not equal", even when only the quantity check failed. The ratio message should appear only when the sum really is outside the allowed tolerance. Otherwise the quantity message should appear, so users fix the right field.

In the failure branch, the code picks which message to show with a strict test, `sumRatio != 1`. Elsewhere the ratio check probably accepts anything strictly between `minSumRatio` and `maxSumRatio`, since those bounds exist for that purpose. That means a floating-point or rounded sum such as 0.9999 passes the real validation but still trips the message check. The user then gets the `SumIsNotEqual` message when the actual problem is the quantity. The existing comment even admits this mismatch.

I'll change the condition so it mirrors the tolerance: report the ratio problem only when `sumRatio <= minSumRatio || sumRatio >= maxSumRatio`, and otherwise fall through to `QtyIsNotEqual`. Reusing the same bounds keeps the message consistent with the check that sent us into this branch. Another hard-coded epsilon would risk drifting from the validation. I still need to confirm that the upstream check uses exclusive bounds, so that a sum exactly on a bound counts as failing in both places. A test should cover three cases: a sum slightly off 1 but within tolerance with a bad quantity should give the quantity message, and sums at or beyond either bound should give the ratio message.